The console driver only accepts action inputs, `wait` and `show`, so some platform behaviour cannot be exercised from a script. There is no way to simulate a controller being plugged in or unplugged. There is no way to open or close the Steam overlay. There is also no way to start the demo build instead of the full game. These are engine events, not player actions, so the input map cannot reach them. The wanted result is three additions: a line like `device add|remove NAME`, a line like `overlay open|close`, and a `demo` command-line argument. Together they let the device, overlay and demo paths be driven and checked from the console.

Today `Main` takes no arguments. It registers the scenes and then runs a loop where each stdin line is split into words. `wait` and `show` are handled first. Every other line is treated as an action: three words move a stick, two words with `down` or `up` hold or release a button, and one word is a tap. Anything else throws a FormatException listing the accepted forms. Device changes and the Steam overlay have no binding in any action map, so a script cannot trigger them. The scenes also have no way to learn that this is the demo build.

For the demo, I give `Main` a `string[] args` parameter and set `Scenes.Demo` whenever "demo" appears anywhere among the arguments. That has to happen before `Scenes.RegisterAll` and before any scene is built, because the builders read the flag when they set `isDemo` on the achievement tracker and the entry menu selector. Putting a plain static on `Scenes` is simpler than passing the flag through every builder.

For the events, I add two verbs ahead of the action fallthrough. The verbs have to be checked first: `device add X` is three words and would otherwise be parsed as a stick move, and `overlay open` is two words. `device` needs more than two words, and I join the remaining words so device names can contain spaces. Adding a device goes through `InputSystemDriver.AddDevice`. Removing one means searching `InputSystem.devices` by name and passing the match to `RemoveDevice`; if nothing matches, I print a note instead of throwing. That matches how an unmatched tap is reported. `overlay` takes exactly two words and raises `Steamworks.Callback<GameOverlayActivated_t>` with `m_bActive` set to 1 only for `open`. Any other second word closes the overlay, which I can live with. I also extend the FormatException message so it lists the new forms.

Tests should cover the following. Removing a device that was just added actually removes it. Removing an unknown name prints the notice. A plugged controller changes what the city's PlatformDetector and ControllerHelper show. Opening the overlay opens the pause screen, which probably needs checking against the overlay handler. Starting with `demo` sets the demo flags on the scenes, and starting without it leaves them unset.